SqlTransactions keeps its MySQL connection and transaction in process-wide static state, so concurrent requests on different threads share one transaction. One request can commit or roll back another's work. Each thread should get its own connection and transaction, so concurrent requests cannot touch each other's.

Right now `conn` and `MySqlTransaction` are plain static fields. `GetConnection` creates the connection only once and returns it for every later call, whatever connection string is passed. `BeginTransaction` and the commit and rollback helpers probably go through the single shared `MySqlTransaction`. A rollback on one thread can therefore undo a transaction another thread started and still expects to commit. Adding locks would only serialize access to the one shared transaction; it would not give callers separate ones. Marking both fields `[ThreadStatic]` gives each thread its own copy while leaving the static API unchanged. The field initializers must stay null, because a thread-static initializer runs on only one thread. The lazy null check in `GetConnection` already handles creation per thread.

There are edge cases. A connection string passed later on the same thread is still ignored. Async code that resumes on another thread would lose its transaction, so callers that use await probably need a look. Each thread now holds its own open connection. The class summary and the comment in `GetConnection` should say "per thread". The test should begin a transaction on this thread, begin and roll back one on another thread, then commit and assert that this thread's write survived.